The point of sale's quick sale window only lists the tables the main window loaded, in tabs. It cannot record a sale. The credit note chain for a local sale reaches its last window, but that window only shows the reference and issues nothing.

A cashier needs the quick sale to record a real sale: the number comes from the register's receipt series, lines are priced from the branch's list, there is one payment form, and stock goes out of the warehouse. An unknown product code must be reported, and nothing must be written. The credit note must be issued with the sale's lines, and that stock must return to the warehouse.

Today the quick sale window is a set of read-only tabs over the tables it receives: payment forms, cards, promotions, vouchers and points. The last credit note window shows the referenced document and the document it will issue, and nothing more. The test for job 12 reflects that. It closes the note window as soon as it opens and asserts that no message was raised. There is no test for job 10 at all. The jobs are still unfinished, and the tests have to describe the finished behaviour.

I want the tests to drive the windows the way a cashier does, not call the data layer. For the sale, I press btnVentaRapida and find the open VentaRapidaRetail. I match its exact type, so that any derived form that might also be open is not picked up. Then I fill its single grid with code and quantity pairs, choose payment form "001" in its single combo, and click the button labelled Grabar. For the note, I click the button labelled Emitir from the AlAbrir hook. Emitir may already close the window, so I close it only if it is still visible. Whatever the windows say arrives through the Vigia as "title: text", which lets me assert exact messages.

Both windows need the same store setup, so I put it in one helper, DatosDeVenta. It does the following:
- points the branch at price 1 (IDPRECIO) and the warehouse code at '01',
- makes sure currency '01' and cash payment '001' exist,
- adds two products priced 59.9 and 20,
- adds the generic customer CLIENTES VARIOS with flag_multiple 'S',
- adds receipt series B001 for document '03' with numero_actual 41,
- adds warehouse '01'.

The product codes carry the store number so that stores from different tests do not collide.

For the sale, the test pins down five things. The number is B001-0000042, taken from 41 plus one, and the series then holds 42. The header total is 139.8 (two times 59.9 plus 20), and it belongs to customer 1. There are two detail lines. The cash payment carries the full total. The kardex rows for the movement sum to 3 in warehouse '01'. A second sale must produce B001-0000043 with the next movement code, which shows the counters really advance. The wrong-code case mixes a valid line with "X" plus the store number. It expects the exact message that the product is not in the price list, no cash header for the store, and the series still at 41. That last check is the one that proves nothing was half-written before validation.

For the credit note, the referenced sale needs more than before. It needs currency, name ANA RUIZ, identity, tax rate 18, total 139.8, and two DETALLE_DOCUMENTO lines. The note returns those lines whole. The test then checks the message "Nota de crédito emitida: B001-0000042", because the note uses document '03' and so the same series. It also checks a cash header that carries codigo_transaccion_ref, documento_ref '007-0004521' (serie 7 and number 4521 padded), the total and the customer name. Finally it checks detail quantity 3 and kardex quantity 3 for the note. The kardex join in that query goes through codigo_guia_almacen and codigo_empresa, while the sale's query uses idkardex. I need to confirm that both joins really match how the kardex tables relate, before I trust either assertion.

The new test name says the note is also issued. Beyond the tests, the sale window needs its grid, combo and Grabar logic. It also needs price lookup per product (traerPrecioPorProducto) and the customer lookup (Auxiliar_BL). The note window needs Emitir, built on the detailed local sale. I also need to check that the configuration keys these windows read, such as codigo_banco, cuenta_banco and codigo_almacen_pos, resolve to the register and warehouse that the test data sets up.